When the player-name lookup fails for an ordinary reason, such as the server returning HTTP 500 or the network dropping, the game treats the player's anchor as unknown. It then registers the player again and can lose the name the server holds. Only a real "invalidPlayerKey" answer should count as an unknown anchor.

The anchor validation builds a UserAnchorValidationResult that starts with AnchorIsInvalid set to true. The comment there says only a success or an "invalidPlayerKey" error changes it. So any failure from the PlayerNameGet request, whether network or server, leaves the anchor marked invalid. The caller then probably registers a new player, which is wrong for a temporary outage. The smallest fix is to flip the default to false and update the comment. That way only the explicit "invalidPlayerKey" branch marks the anchor invalid. I still need to confirm that this branch really sets AnchorIsInvalid to true itself. It must not rely on the default, or a truly unknown key would stop being re-registered. The success path should also still fill Data.

For the test, I'll route calls through a relay that refuses PlayerNameGet with HTTP 500. After a reboot, it should check that the lookup was attempted and that PlayerNew never ran. The UniqueId must stay the same, and the server must keep its own name. The existing old-version relay can be generalised into one relay that takes a pass callback.